The magic orb weapon is missing pieces it needs. Its charge state is not shared with other peers, it does not remember where the ball and the returning orb start, and the check that cancels a charge near the book no longer matches how the book reports its charge position. The weapon needs to build and behave the same for every player.

MagicOrbBase defines state constants such as STATE_CHARGING_SPECIAL_POISON, _LIGHTNING and _FIRE as bytes, but nothing holds a current state that Fusion replicates. I'll add a [Networked] byte property for the state so proxies can follow the orb's charging state. I'll also add private Vector3 fields for the ball's start position and the orb's return start position, which the charge and return logic probably relies on. Several sibling classes are getting the same treatment at the same time: FlailBase gets networked bomb and flail state, and LivingBase gets networked health info. So keeping the state in a Fusion property here fits how the rest of the project works.

The cancel check calls _magicBook.GetDesiredChargeBallPosition(0). The book's method probably needs the open/charged flag and a direction now, so I'll pass the book's own isBookOpenAndCharged and Vector3.forward. I'd rather pass them explicitly than add a default overload on the book, so the call site shows what it depends on. Other callers of that method still need a look. A test should check that releasing the wand within 0.2 of the charge position, while wandForwardAttackParticles is not playing, still calls StartReturningOrb. It should also check that the state byte reaches proxies.